The XML strings passed to the native SLC calculation (reduction-phase and SCF calculation) are copied into unmanaged memory without a terminating null character. The native side probably reads the input as a null-terminated wide string, so it can read past the end of the buffer and see garbage or fail. The input needs to be properly terminated.

Today StartReductionPhaseCalculation and StartScfCalculation encode slcInputXml with Encoding.Unicode and allocate an HGlobal buffer of exactly that byte length. Then they copy the bytes in. The comment even says the buffer holds exactly these bytes, two per character. Nothing marks where the string ends. If the native SLC routine treats the pointer as a wide C string, which is likely since only a pointer is handed over for the input, it keeps reading until it happens on two zero bytes in whatever memory follows. That gives nondeterministic input or an access fault.

The smallest fix is to add "\0" to the string before encoding. In UTF-16 that yields a two-byte zero terminator, and the existing AllocHGlobal and Copy calls size themselves from the byte array, so nothing else has to change. Padding the allocation by hand would mean touching both length computations. I update the comment in the reduction-phase method to say the buffer now ends with a two-byte null terminator. An empty input string becomes a buffer holding just the terminator. A test should check that the marshalled buffer's last two bytes are zero and its length is twice the character count plus two.